Opening an antenatal visit breaks when the patient already has more than one antenatal course entry under the same consultation key. The one-row case works, but real patients build up several entries over a pregnancy, and those cases currently cannot load or save. The page should load every course row for the patient and save the current visit's entry. Afterwards it should show the 20/01/2026 entry (115/75) followed by the newly saved 05/02/2026 entry (120/80), with return visits 05/02/2026 and 05/03/2026, and the table should hold two rows for the patient.

The save test seeds one antenatal course row. Its key is OPN_KEY plus AC_SLNO. It then checks that after saving, the course repeater shows a single BP of 120/80 and the table holds one row for the patient. That never exercises two course rows that share an OPN_KEY, which is the normal case. The shared GetDataTable helper reads results with cmd.ExecuteReader() and dt.Load(reader). DataTable.Load takes the reader's schema, key information included. For a composite key, that schema probably produces a constraint that rejects a second row with the same OPN_KEY, so the load throws as soon as a patient has two course entries.

I could keep the reader and turn off constraint enforcement on the table, or strip the constraints after loading. Both add fragile handling to a helper that many callers share. Filling through a SqliteDataAdapter is simpler. By default an adapter adds columns without key information, so rows load as they are and no constraint is involved. The method's signature and its return of a plain DataTable stay the same. I'll leave a short comment explaining why the adapter is used, so nobody swaps it back to a reader.

There is a risk for other callers. Some code may rely on the returned table having a primary key, for example through Rows.Find, or on column types exactly as the reader inferred them. That still needs a look across the project before I trust the change everywhere. The change also affects every query that goes through GetDataTable, not just the antenatal course read. Tables whose key is a single column now load without constraints too, which only matters if something expected them to fail on duplicates.

The test should seed two course rows under the same key: 2026-01-05 at 110/70 and 2026-01-20 at 115/75, both returning on 2026-02-05. After the save, hidBP should be 115/75 then 120/80. On reopening, hidDate should be 20/01/2026 then 05/02/2026 and hidReturnVisit 05/02/2026 then 05/03/2026. The count query for the patient should return 2. The other assertions on diet, diagnosis, obstetric remarks and pregnancy detail stay as they are, to confirm nothing else regresses.